The spear rifle code has several casts that add nothing. An integer throw direction is cast to float before going into a Vector2. A literal ten is written as a cast of a negative int rather than a float literal. The grabber handed to the spear's Thrown call is run through an "as Player" conversion even though the thrower is not required to be a Player. This clutters the firing and aiming logic and invites analyzer warnings. I want these spots simplified so the code reads plainly, without changing how the rifle aims, how jetpack lift is computed, or how spears are fired.

The aim-direction override is the method that ends in `else return orig(self)`. When the gun is held, its fallback branch builds a Vector2 from `(float)(self.grabbedBy[0].grabber as Player).ThrowDirection` and 0. ThrowDirection is used elsewhere in the file as an IntVector2 component, so it is an int. The Vector2 constructor takes floats, and C# converts int to float implicitly. The explicit cast is noise, and dropping it leaves the resulting vector exactly the same.

The jetpack lift check compares the player's `firstChunk.vel.y` against `(float)-10`. The comment next to it describes the thresholds at -10 and 10. A cast applied to a negative int literal is an odd way to write a float constant. `-10f` has the same value and reads like the other float literals there, such as `7f` and `0.2f`. The comparison stays strictly less-than, so a vertical speed of exactly -10 still adds nothing, as the comment says.

The four `Thrown` calls in the fire routine are less mechanical. Each one passes `self.grabbedBy[0].grabber as Player` as the thrower. `grabber` is already a Creature, and I expect the first parameter of `Spear.Thrown` to take a Creature. I need to confirm that signature before touching it, because the cleanup only compiles if Creature is accepted there. If it is, the cast narrows the type for no reason.

Removing the cast changes one thing. With `as`, a grabber that is not a Player would be passed as null. Without it, the real creature is passed. For the normal case of a player holding the rifle, nothing changes. The reverse and default branches still read `(self.grabbedBy[0].grabber as Player).ThrowDirection` for the IntVector2. Those must stay Player casts, because ThrowDirection belongs to Player. So in those branches a non-player holder would still fail in the same way as before. Only the up and down branches, which use fixed directions, could now reach Thrown with a non-player thrower instead of null. That is arguably more correct, since the spear then knows who threw it. I won't widen the scope to handle non-player holders elsewhere.

I am not replacing the repeated `(self.grabbedBy[0].grabber as Player)` expressions with a local variable, even though the code suggests it. That restructures the methods rather than just removing dead casts, and it would make the behaviour-preserving intent harder to check. This stays a minimal pass that touches only the casts that do nothing. The jetpack block has the same repetition, and I am leaving it alone for the same reason.

Nothing else in the project should need to change, because no signatures move. For verification, the project should build without the redundant-cast warnings. Three in-game checks matter most. First, the rifle's aim while held still points along the player's facing. Second, falling faster than 10 still boosts lift according to the formula in the comment. Third, spears fired in all four aim modes still fly in the same directions and are credited to the player as thrower.